The pool of allowed instrument sounds is built on the assumption that there are exactly 25 instrument groups of 5 sounds each. If the group table changes size, sounds are skipped or the game throws an out-of-range error. The selection should adapt to whatever groups are defined.

Right now the draw picks a group with UnityEngine.Random.Range(0, 25). It retries while the group's first index is already in listOfAllAllowedInstrumentSounds, then copies exactly 5 entries from that group into the pool. Both numbers are hardcoded, so they describe the table as it was written, not the table itself. With fewer than 25 groups the index can run past the end of instrumentGroupIndexes. With more, the extra groups can never be chosen. A group that is shorter than 5 throws, and one that is longer loses its tail. I'll use instrumentGroupIndexes.Length for the range, since the upper bound is exclusive, and the chosen group's own Length for the copy loop. That is simpler and more robust than keeping constants in sync.

The retry loop still depends on the comment's assumption that groups share no index. It also only terminates if there are enough unused groups for the number of draws, which probably still needs a check against the calling loop's count. An empty group would make indexing [0] fail, so groups must be non-empty. A test should build the pool from a table of unequal group sizes and confirm every member of each chosen group appears exactly once, and that no index is out of range.